The code in ExploreAnimalSlot that spawns the pet preview is hard to read. The value loaded from Resources is called animalInstance even though it is a prefab and not a scene instance. The common-object prefab and its spawned copy are named c and t. A reader cannot tell at a glance which objects are assets and which are live scene objects. I want clear names here and no change in what the code does.

Right now the slot clears the spawn transform's children and loads "CH/" plus the animal type name from Resources. It stores that result in animalInstance, null-checks it, and instantiates a copy under animalSpawnTransform. Later it loads "CH/animalCommonPrefab" into c and instantiates it into t. It parents t under the pet copy, zeroes its local position, and passes t's AnimalCommonObjectHolder to the copy's AnimalFXrender. The naming is the trouble. animalInstance is really the prefab asset, and c and t say nothing. This matters most in Unity, where a prefab asset and an instance in the scene need different care.

My plan is a pure rename inside this method. animalInstance becomes animalPrefab, c becomes animalCommonPrefab, and t becomes animalCommonInstance. All of them are locals, so no other file or serialized field depends on them. I leave copy and animalGO alone. copy is already understandable next to the new names, and animalGO is probably a field that other code uses. I am not adding a null check on the common prefab, because that would change behaviour. Renaming stays separate from any fix.

Nothing else needs to change. No test should see a difference. An existing playmode check, if there is one, should still show exactly one pet under the spawn point, with a common-object child at local zero. It should also show the holder wired into AnimalFXrender. I only need to confirm that everything compiles and that no leftover reference uses the old names.